Two save problems in the subject management form. When a controlled patient number replaces the number the user typed, the patient number sent on afterwards is still the typed one. It should match the stored value. Also, when a form has several BodyMap fields, only one of them saves on the client. Every BodyMap field should save.

In the patient number branch, the code sets patientNumber from intValue, which is the number the user typed. The comment above it says this happens even when a controlled number was assigned a few lines earlier. That assignment probably writes into surfaceResult.surfaceFieldValueNum. So the record that is stored and the number that is sent on can disagree. I will read from surfaceResult.surfaceFieldValueNum instead, so the value sent is whatever ends up stored, whether or not a controlled number replaced the typed one. I still need to check that surfaceFieldValueNum is always set on this path before it is read.

For BodyMap, each field registers a startup script under the fixed key "formSaveClick". ScriptManager keeps only the first script it sees for a given type and key, so every BodyMap field after the first is dropped and never calls formSaveClick. Appending surfaceFieldIdVar to the key gives each field its own registration. A test should cover two things: a form with two BodyMap fields emits two formSaveClick calls, and a controlled number flows through to patientNumber.